The tournament board scene still builds its own copy of the minigame HUD: a pause manager with its buttons and a CommonHUD with clock, faces, scores and glows. It was meant as a stopgap until the shared frame could provide them. Other scenes now get their HUD from the shared frame. The board should do the same, so there is one definition of that HUD and the board does not drift from the minigames. The board must still get its HUD intro/outro animation and keep its own camera placement. It should also stop carrying a face changer it does not need to own.

Right now `Build` gets its camera from `Kit.MainCamera()` and places it at (0, 9, -14). It then sets up the `TournamentGameManager` object with its audio container, sound-bundle loader and a `FaceChanger`, followed by the squares and the medal HUD. At the very end it calls `HudFrame()`. That method builds a "HUDManager" with title, question and message textures and five pause buttons (Retry, Exit, Resume, Yes, No). It also builds a "CommonHUD", a separate "HUDAnimation" object, clock textures and, for four players, the background, face, extra face, status, score and glow elements. The comment on it says outright that it exists only until the shared frame has these objects.

The shared frame is now in use elsewhere. `Frame.Build()` is called by the final ranking, `Pinata2` and `EncuentraLaBolita` scenes. `FinalRanking` looks up "CommonHUD" by name, and `Pinata2` and `EncuentraLaBolita` find the camera as "Main Camera". So the board can call `Frame.Build()` first and drop `HudFrame` entirely. Keeping both would put two HUDManagers and two CommonHUDs in the scene. Keeping `Kit.MainCamera()` alongside the frame would probably add a second camera. So I switch to `Camera.main` and still set the board's own position on it.

One piece of `HudFrame` is board-specific. It created "HUDAnimation" with Intro and Outro clips of 0.3 each and assigned a `MakeAnim` on it to `CommonHUD.GUIAnimation`. I keep that as a small step after the frame is built. I find the CommonHUD with `GameObject.Find("CommonHUD")`, the same way `FinalRanking` does. Then I attach a `MakeAnim` to a fresh "HUDAnimation" object that carries the same two clips. Rebuilding the whole CommonHUD locally to get one field would undo the point of sharing it. Whether the frame already creates its own "HUDAnimation" object needs a look, because two objects with that name would make any name lookup ambiguous.

I am also dropping `Kit.Add<FaceChanger>(manager)`. The ranking loading splash now creates its own `FaceChanger` on a dedicated object and hands it to the splash component, so the board no longer has to own it. I still need to check whether anything in the board's scripts looks up a `FaceChanger` on the manager or elsewhere. If something does, removing it would surface as a null at runtime.

Some edge cases follow from this. If the frame ever renames "CommonHUD", `GameObject.Find` returns null and the `GetComponent` call throws right away. That is loud and acceptable. `Camera.main` depends on the frame's camera being tagged as main. The other scenes that use `Camera.main` or "Main Camera" suggest it is, but I should confirm this in `Frame.Build`. `HudFrame` also used the `Names` array for face textures. `Names` may still be used by the squares or players, and if it is not, it becomes dead and can go.

A test should build the board scene and check several things. There should be exactly one CommonHUD, one HUDManager and one main camera. The camera should sit at (0, 9, -14). `CommonHUD.GUIAnimation` should be non-null and its animation should hold Intro and Outro clips. The tournament manager should have no `FaceChanger`, while the audio container, game manager and sound-bundle loader are still there. The medal counters should still be created disabled.